The view model's analytics calls for the category header, version-update check and staff profile popup name their screens through the view classes HeaderView and StaffProfileView. The view model should not depend on those view types just to label events. The events must still carry exactly the same screen names, "HeaderView" and "StaffProfileView", so analytics reports don't change.

Four SendTrackAnlytics calls here build the screen argument with nameof(HeaderView) or nameof(StaffProfileView): SelectedCategoryXItem, CheckVersionUpdate, CloseTimeStamping and OpenStaffProfilePopup. nameof only yields the type name, but it still needs HeaderView and StaffProfileView to resolve from this view-model code. That ties the view model to the view layer, and the code probably fails to compile wherever those types can't be reached. Another view model already passes a plain literal, "FooterView", to the same method. So I'll use the literals "HeaderView" and "StaffProfileView", which match what nameof produces today.

I'm not adding a using directive or a constants class. The goal is to drop the dependency, and the literals fit the existing style. The risk is that a later rename of a view won't update these strings. For analytics that is arguably better, since event names stay stable. A test should check that each of the four events still sends the same event name and the same screen string as before.